Two test classes each keep their own private helper for booting the game and playing the first example level until the player launches. One loads the scene directly; the other builds the level with optional extra setup. These duplicates can drift apart. Tests should share one level-playing helper so every test starts the level the same way.

Right now this test class has a private PlayFirstLevel that calls Boot, loads GameScenes.FirstLevel through EngineLoop.LoadSceneNow, runs 30 frames and returns JumpingLevel._currentLevel. PlayerTests has its own PlayLevel that builds the level with GameScenes.BuildLevel(WorldColorSchemes.World1) inside Scene, accepts an optional extra action, runs 30 frames and returns that level. The two start the same level differently and read it back differently, and that is the source of the drift. I'm moving PlayLevel into the EngineTest base as a protected static and deleting both private copies. I'm keeping the builder-based version over the LoadSceneNow one because it supports the extra hook, and because it returns the level it built rather than relying on the static _currentLevel. PlayerTests then no longer needs its System import.

The callers here, the goal-clear test and the escape-pause test, switch to PlayLevel(). They may now behave slightly differently, because the level is built in code rather than loaded from the scene. The goal test depends on FindObjectOfType<Goal> and the TextMeshProUGUI digits, and the pause test depends on the GameIsPaused event. I'll check that both still pass against the built level.